Dropping a file that cannot be opened, or one that is too short to hold a PNG header, currently crashes the converter or leaks an unhandled exception. It should show the usual "エラー発生 / Error occurred." message and refuse the file, the same as for other broken cards.

Right now the conversion method opens a FileStream on the dropped path, wraps it in a BinaryReader, and runs the PNG/header checks. Only after that does it enter the try/catch that prints the error message and returns false. Opening a path that does not exist throws before any of that guarded code runs. Reading a signature from a truncated file also throws before it. Both exceptions escape to the caller instead of producing the friendly message.

The simplest fix is to move the try so it surrounds the whole using block for the stream and reader, and keep the catch body unchanged. I could add a File.Exists check or length checks instead, but that leaves other I/O failures still unguarded. The existing catch-all already states the intended behaviour. Early "return false" paths inside the block still work, because the using blocks dispose the stream correctly. Tests should drop a three-byte partial PNG signature and a missing file path, and assert that the error text appears in the textbox.